The configuration window does not set itself up properly. Its pages do not sit inside the white panel the form paints, so they can end up misplaced or sized wrong. The theme list can be touched before any themes are loaded. The closing handler that cancels a close and stops theme drawing during teardown is not reliably hooked up. The window should lay out, list themes and close cleanly.

Right now frmConfigure_Load applies _PanelLocation and _PanelSize to _PanelGeneral and the other pages, but nothing in Load gives those fields a value before they are used. So they are probably still empty, and the pages do not cover the white panel that OnPaint draws. I'll set them at the start of Load: a location of 12,56 and a size of the client area minus 25 in width and 99 in height, so the pages follow the form's size. _Themes is declared without being created, so any list measuring or drawing that runs before the themes are filled in probably hits Nothing. Creating it up front as an empty ArrayList is simpler than adding a null check at every use.

frmConfigure_Closing takes a FormClosingEventArgs but is tied to Me.Closing, whose arguments are the older CancelEventArgs. It should handle Me.FormClosing, whose arguments match its signature. Then the _CancelClose path can set e.Cancel and clear the flag. A test should open the form and check that the page bounds match the painted panel. It should also check that a close with _CancelClose set is cancelled once and then allowed, and that the list can be drawn with no themes loaded.